News events of a finished day keep listening for database changes. When the day's news is regenerated, or when a market is torn down, the old news events stay subscribed to the static database-change event. They are never collected, and each one keeps reacting to database switches. This leaks memory and does stale work across days and scenes. Once a day's news is discarded, it should stop following the database, the same way that day's missions and customers already do.

Each ANewsEvent subscribes to DBFactory.OnDatabaseChange and only unsubscribes in its finalizer. A static event holds a strong reference to the handler, so the finalizer can never run while the subscription exists. The subscription is what blocks the cleanup it waits on. MarketDataContainer already unhooks its own handler and disconnects its connector, and GenerateDailyNews just clears dayNews. So the replaced news events, and all news when the container goes away, stay alive as listeners. My fix is an explicit release on the news event that does the finalizer's work and then suppresses finalization, since nothing is left for it to do. The container calls it on every item before clearing dayNews and in its own teardown. Using weak handlers or routing through the container would be more invasive than mirroring the cleanup pattern the container already follows. Release has to be called before Clear, or the references are lost. Whether calling Disconnect twice is harmless on the news connector still needs a check.

For the test, I'm extending the ended-day test in GameDayTest and renaming it to cover news. It captures the first day's DayNews, asserts that the first item is a listener, sleeps into the next day, and asserts that none of the captured news remains among DatabaseChangeListeners. I'm also making the market-scene test use that same helper instead of its own reflection over the event field.